The map settings table code no longer builds because it still reaches the global settings root through the old path, `Common.Settings.TablesV3.PBSettingsV3`, while the root now lives directly under `Common.Settings`. This breaks map name and colour formatting, the jigsaw, area, foothold and world name lookups, the start and end messages, and the dialogue unlock lookup. Other tables and UI code are being moved to the new location at the same time. This file needs to resolve against the same root, with no change to what any of these lookups return.

Every cross-table lookup in this map table goes through a fully qualified `Common.Settings.TablesV3.PBSettingsV3`. The helpers `MapNameWithoutColor`, `GetAttributeColor`, `GetDegreeColor` and the two colour-combining methods index `Map.StringCommon` and `Map[mapId]` this way. So do the `[JsonIgnore]` name properties on the area, foothold, jigsaw, map and world rows, the jigsaw lookup by map id and index, the cached `JigsawKyes` and `AreaKyes` lists, `StartMsg`/`EndMsg` on `PBSettingsV3.String`, `Name2`, and `DialogueUnlock` on `Dialogue.DialogueSet`. All of them point at a root that now sits one namespace up.

The cause is the relocation of the settings root. Other code already writes `global::Common.Settings.PBSettingsV3.String[...]`. The office-mall table, which shares this namespace, is being switched to `Common.Settings.PBSettingsV3` too. Several consumers are gaining `using Common.Settings;` or a `Settings = Common.Settings` alias so they can reach the new location. This file has to follow, or none of these member bodies will compile.

I could drop the qualification entirely. Since `Common.Settings` encloses `Common.Settings.TablesV3`, a bare `PBSettingsV3` would probably resolve. But these tables have nested types with generic names like `String` and `Map`, and the expressions are long chains. I would rather keep the explicit `Common.Settings.PBSettingsV3` form, which matches the sibling table and makes the target obvious to a reader. I leave the fully qualified row types alone, such as `Common.Settings.TablesV3.MapTable.JigsawTable.Row` and `Common.Settings.TablesV3.DialogueTable.DialogueSetTable.Row`, because those types have not moved.

I also add `using Engine.Net;`. The world row exposes a `Json Set` property. One new file elsewhere that uses `Json`, `MapResources`, pulls in `Engine.Net`, so `Json` probably has to be reachable from there now, not only via `Engine.Datas`. I keep `Engine.Datas` in case other types here still come from it. That needs a quick check once it compiles.

Behaviour must stay byte-for-byte the same. `MapNameWithoutColor` still takes the fourth digit of the map id via `Substring(3, 1)` as an index into `StringCommon`, with the prefix at `0x15`. When `miuiliteLine` is set, it still puts a newline after the name. Attribute colours still come from `0x3d + attributeId` and degree colours from `70 + id`. The name properties still return null when the string row is missing. `JigsawKyes` and `AreaKyes` still build once and cache in `_keys`/`_areakeys`, so later table reloads are not reflected until the instance is replaced. That is existing behaviour I am not touching. A map id shorter than four digits still throws from `Substring`, as it does today.

Outside this file, every other table and script that names `Common.Settings.TablesV3.PBSettingsV3` needs the same update. I should search the project for that exact string rather than rely on the compiler to surface each one. A test should load the tables and check a few known map ids. `MapNameWithoutColor`, with and without `miuiliteLine`, should match previously recorded strings. `GetAttributeColor` and `GetDegreeColor` should return the expected rows. A jigsaw lookup by map id and index should return the same row. A row with a dangling `NameId` should still yield null instead of throwing.